The appointment-export code in the ASL view model no longer builds against the current calendar library. The 15-hour reminder alarm is constructed from a plain TimeSpan, which the library's Trigger no longer accepts. The export should compile again and still remind the user the day before.

Right now the ASL export builds one Alarm with the summary "Hai un appuntamento domani", action DISPLAY, and a Trigger of TimeSpan.FromHours(-15). That single alarm is shared by every event in the calendar. The calendar library upgrade changed Trigger so it takes the library's own Duration type, not a TimeSpan. The bare name Trigger may also be ambiguous now. The same pattern sits in the PridaNex, FennoDex and WebHospital view models, so all of them need the same fix. WebHospital also sets an event Duration from a TimeSpan, which must change too.

I'll use Ical.Net.DataTypes.Duration.FromHours(-15) and fully qualify Trigger. That keeps the offset negative and the same size, so the alarm still fires 15 hours before each start. Converting a TimeSpan by hand would also work, but using the library's own factory avoids depending on a conversion that may not exist. A test should export a calendar and check that each VALARM trigger serializes as minus 15 hours relative to the start.